The SCM helper code is hard to read. The activate/deactivate filter menu refers to its filter slot only by the bare number 4, so nobody can tell which filter it toggles without digging into the filter class. Lambdas and locals carry misleading names such as `resp` for a file or `note` for a change set. I want the code to say what it means, with no change in behaviour, so it is easier to maintain.

In this node the menu builder calls `ScmHelperFilter.Instance.IsActive(4)` to pick the label, and the click handler calls `SetAsActive(4, false)` or `SetAsActive(4, true)`. The comments say this slot is the global "missing files alias deleted ones" filter, but the literal hides that. I'll give slot 4 a meaningful name on `ScmHelperFilter`, `PotentialErrors`, and use that name in all three places. The value must stay exactly 4 so the stored filter state still lines up. I also need to check other callers that pass a literal 4 and decide whether to switch them now, so the slot isn't known by two spellings. In the missing-files property, the selector parameter `resp` becomes `file` and the pointless parentheses around `node` go.

The same pass through sibling files renames `note` to `changeSet`, `Elem` to `file`, `Changeset` to `changeSetId`, `cs` to `bitMode`, `d` to `parentDir` and `ext` to `relativePath`. It also drops unused `AdlMenus.Instance()` locals and replaces a redundant `Window` cast plus `GetValueOrDefault() == true` with `ShowDialog() == true`, which is equivalent for a nullable bool. None of this should change behaviour. The `Cast<HelperFile>()` still throws on a foreign child and enumeration stays deferred. A test should pin that the menu label follows the state of slot 4 and that each menu item sets that slot to the expected value.